A lab analysis element result records the chemical element, its value and the analysis it belongs to, but not the evaluation method that produced the value. The lab needs to record which method was used for each element, so results can be traced and compared.

Today the entity in PelsaZa.SGE.Siderurgia.Laboratorio.Entidade has a reference to its AnaliseQuimica through AnaliseElemento, a reference to ElementoQuimico through Elemento, and a decimal Valor. It has nothing that says how the value was obtained. The catalogue of methods, MetodoAvaliacao, with its Codigo and Descricao, is being created in the same namespace, so the element only needs a link to it. I'll add a Metodo property in the same style as the other references: GetReference with typeof(MetodoAvaliacao) and SetProperty("Metodo", value). A free-text string field would be the other way, but a reference keeps the values normalized and consistent with the rest of the model.

The persistence mapping and schema for this entity probably need a "Metodo" column or relationship. That still needs a look, because the property only works if the broker knows the attribute. Existing rows will have no method, so callers should expect a null reference from old data. A test should set a MetodoAvaliacao, save the element, reload it and check that Metodo comes back as the same object. It should also check that a record saved without a method reads back as null.